The market debug panel in MarketManagerDebug is hard to read and maintain. Inside the refresh loop, the six text fields of each product row are held in variables named component through component6, and the price values in num and num2. Nothing in the code says which column shows the name, base price, current price, player price, peak count or last-season impact. There are also needless casts to Component and Graphic. Please make the code say what each piece is, without changing what the panel displays or how peaks are counted, so that later edits to the panel are less error-prone.

Right now the setup loop instantiates _elePref once per product and parents it under _listTransform. It zeroes the local position and sets the scale to one, and the instance sits in a variable called obj. The refresh loop walks the children of _listTransform. For each row it takes the Text from child indices 0 through 5. Those six fields are named component through component6, and you only learn what each column means by following which product value is written into it. The ratio of the current price to the item's base price is computed as num2 from num. When that ratio is above 1.4f, the peak counter for the row goes up and is written out. The current-price text turns red when the ratio is below 1f and green otherwise. The extra casts, ((Component)child.GetChild(n)) and ((Graphic)component3).color, do nothing: Transform already has GetComponent and Text already exposes color.

The cause is naming only, so the fix is to rename, not restructure. I'll call the row row. The fields become nameText, basePriceText, currentPriceText, playerPriceText, peaksText and seasonImpactText, matching what is written into each one. The numbers become basePrice and priceRatio. I'll drop the redundant casts because they add noise and change nothing.

I could go further and pull the child indices into named constants, or cache the Text references on a row component. That would change the prefab contract, or add state that the rest of the project probably doesn't expect, so I'll keep it to renames. The same naming pass is probably worth making in other scripts with generic locals like transform, current, list2 or num, but each needs its own check that behaviour stays the same.

The edge cases must stay exactly as they are. The comparison stays strict at 1.4f, so a ratio of exactly 1.4 does not count as a peak. A ratio of exactly 1 still turns the text green. The peaks text is still updated only when the counter increments. A base price of zero still divides just as before.

A test, or a quick manual check in the scene, should pin down that each column shows the same value as before. It should also check that a price of 150 on base 100 increments the peak count while 140 does not, and that the colour flips only below the base price.